Accepting the Racer_Quicky race mission should let the player actually run it. Today the mission can be accepted and reports Gutta as its place and Gutta_RaceLap as its event, but nothing connects that to the Gutta track lobby. A player who travels there from the wall map has no way to start the mission's race against the mission's opponents with the car they marked. Winning there should complete the mission, remove it from the lobby, and let them leave back to Redland to claim the reward. The test should cover this whole flow instead of faking a finished race.

The current test loads the Tutorial, fakes a "Practice" result, accepts Racer_Quicky, and checks that the mission names Gutta_RaceLap and Gutta. It then calls RaceResult("RaceLap", 1) and goes straight to MissionButton. That proves the bookkeeping, but it never shows that a player can reach the race. The two fake results are also suspect. Gutta should probably be opened by the first race mission's race, "Mission_RaceLap_FirstRaceMisson", not by "Practice", so I want the setup to record that result instead.

What is missing is the path through the game. From the Redland wall map, clicking Gutta under Noordu should load the Gutta scene. That scene's RaceLobby should then show the Gutta header and an EventCard for the accepted mission, titled "Gutta Quick Race". Tapping that card has to start a RaceLap. The race must use the mission's own opponent list, plus the player, for five drivers, and the player must drive the car they set as missionCar. Afterwards the RaceOver screen should close back to the lobby. By then the mission reports DONE and its card is gone, and LeaveTrack returns to Redland, where MissionButton finishes the mission as COMPLETED. I expect the lobby to gain a mission card alongside its normal event cards. The race setup then has to take drivers and car from the mission rather than from the track's defaults, and the result handler has to mark the mission's task done. The exact code sites still need a look.

I am putting the card in the lobby rather than starting the race from the mission offer dialog. The mission already names its map place and race event, so sending the player to the track fits how every other race begins. It also keeps track selection and the lobby UI in one place. The test drives all of this through real UI. It invokes MapIcon.OnMouseDown by reflection because that method is non-public, and it calls onClick on the buttons. That way the wiring itself is tested, not a shortcut.

Edge cases include a mission card that must not stay after the race is won, so the test checks that no card with a mission remains. The race must keep exactly the mission's opponents, compared as sorted ids. The player's balance is recorded before the race so the reward can still be checked afterwards. Gutta has to be discovered on the profile, or the map icon would not be usable. The race runs at speed 4 to keep the test short. If an assertion throws, that speed would carry into later tests, so the finally block resets it to 1 before RedlandTests.Leave.

The test should pin down the following. The scene changes to Gutta and back to Redland. The header and card title are right. The race is a RaceLap with the mission's opponents and five drivers. After a countdown wait it is Running, and crossing the finish plus two laps puts the player in position 1. The window is "RaceOver", submitting returns to a lobby with the mission DONE, and MissionButton then records COMPLETED.